A number written into a TLV should read back as the same value. A TLV parsed from received bytes should go out again byte for byte, so relayed or re-sent messages are not silently changed. I want a test that guards this.

Common.TLV can be built from an id and given a number through UINT16, written out with MakeTLV, or built from a byte array and offset. Nothing checks that these paths agree. A getter and setter that disagree on byte order or length, or a parse that does not match how MakeTLV writes, could pass unnoticed. I suspect this may already have happened, but the TLV code still needs a look. Rather than reason about the encoding in the abstract, I want a round-trip test that pins down what users depend on.

I pick 258 because its two bytes differ, so a swapped byte order shows up where 0 would not. I use the LSID id as an ordinary case. The test sets UINT16 and asserts it reads back 258. It then writes the TLV to a stream, parses those bytes at offset 0, writes them again, and compares both byte arrays exactly. If this test fails, I fix the TLV code next.